This form can't follow changes made from the main window. When admin options are unlocked there, the matching menu items here stay the same. When the owner adds, deletes or renames an Input, DataLog or Settings profile, this form's profile comboboxes and menus fall out of sync with the owner's list.

The owner should be able to set an unlock level:
- Level 1 shows disorientation, flight sim replay, and current and electrode logging.
- Level 2 also shows stim command logging and the output port switch.

The owner should also be able to push the current list and profile so both stay consistent.

Right now the form rebuilds its menus from the current profiles in UpdateMenu. UpdateMenu relies on manualUpdateText being cleared while it writes, so change handlers don't treat those writes as user edits. Nothing lets the owner replace which profile object the form holds or refill a combobox from the owner's list. So after a delete or rename, the combobox indices no longer match list indices. There is also no entry point for the admin level.

I'll give the owner two public methods. AdminUnlockSettings stores the level in _adminUnlock and sets Visible on each item: level > 0 for the first group, level > 1 for stim command logging, menuSerialSwitchToOutput and the toolstrip button. UpdateProfile is generic over IRegistryItem. This avoids writing three near-identical methods. The type picks the combobox, and a pattern match assigns _currentInputProfile, _currentDataLog or _currentSettings.

The combobox is cleared and refilled in list order, so an index always means a list index. A null entry shows as an empty name. If the item is no longer in the list, which is the delete case, I keep the previously selected slot. The user then lands on whatever profile moved into that slot. I still need to check that MenuComboBoxSelectionInt copes with an index that is now out of range, for example after deleting the last entry.

I clear manualUpdateText before touching the items and let UpdateMenu set it back to true. I should confirm that UpdateMenu really does this on every path. The fallback to the Settings combobox for any other type is an assumption worth keeping in mind.

Tests should check three things. First, which items are visible at levels 0, 1 and 2. Second, that after UpdateProfile the selected index equals the item's list index. Third, that after a delete the same slot stays selected.